In the test helpers, `Shot` and `Run` each start an external process with redirected standard output, read all of it, and wait for exit, but each has its own copy of that process code. Only the return type differs: raw bytes for screenshots, text for command output. The duplication should be removed so process-launching behaviour lives in one place, while both helpers return the same results as before.

Right now `Shot` starts `import` with the root-window crop arguments, copies `StandardOutput.BaseStream` into a `MemoryStream`, waits for exit and returns the bytes. `Run` starts any program with the same `ProcessStartInfo` setup but calls `StandardOutput.ReadToEnd()` and returns the string. The launch, redirect, wait and dispose logic is the same in both. The only real difference is how the output is consumed. Any future tweak, such as how the process is started or waited on, would have to be made twice.

I'll make a private static `RunForBytes` that does the byte-stream copy, since bytes are the more general form. `Shot` becomes a one-line call to it. `Run` decodes the result with `Encoding.UTF8.GetString`, which means adding `using System.Text`. The other direction, going through a string, would corrupt the binary RGB data, so the byte path has to be the base.

One subtle difference: `ReadToEnd` used the reader's encoding, which detects a BOM and strips it. Plain `GetString` keeps a leading BOM as U+FEFF. Command output rarely has a BOM, but callers of `Run` that compare or parse the text should still get a quick look. A test should check that `Run` returns the expected text from a simple command, and that `Shot` still returns width×height×3 bytes.